When the inn's production queue moves on from one finished entry to the next, the next entry's timing is not set from the moment the previous unit was done. Queued units should be made one entry after another. Each entry's make time, shortened by the inn's boost, should run from when the last unit of the entry before it finished. That way a queue of mixed units finishes at predictable times.

In InnClass, when the maximum employ value changes, a loop calls _CulcProductionNum on the queue's head entry. On a true return it calls PopUnitList to push the queue along, and it keeps going until the head still has capacity left. After the pop, nothing touches the new head's last update time or complete time. Those stay whatever they were, probably from when the entry was queued, so the following unit's time does not start when the previous one is done. I keep the head entry as pDoneUnit before the call. After popping, if GetProductionUnitNum is still above zero, I give the new head pDoneUnit's last update time. I set its complete time to that time plus its type's create time at the current unit level, divided by m_iBoostValue. I anchor on the done unit's update time rather than the current clock, so a long gap catches up through several entries in one pass of the loop. The pop must still happen only after a true return.

The menu's employ count and queue limit change alongside this. A test should queue two knights and an archer, then check that after 45 seconds there are two knights and no archer, and that the archer arrives 25 seconds later.